The game-flow script, and the UI dialogs that talk to the facade, are noisy at every notification call. Some stash Facade.Instance in a throwaway INotifier local or cast it to INotifier inline. Others cast the Notifications value to int. A few spots also carry redundant numeric casts, a RaycastHit assigned just before an out call, vague names like vector3/vector32, and a temporary that is returned straight away. I want these call sites to read as plain direct calls and the helpers tidied, with game behaviour (sounds, countdown, game over, resume, collisions) exactly as it is today.

Today every notification in Game goes through a small ritual. In the game-over branch, StartCountDown, the run start, OnApplicationFocus and the coin pickup, the code declares an INotifier local from Facade.Instance and then calls SendNotification on it. The collision branch instead casts Facade.Instance to INotifier inline. The payload is always a Notifications value, sometimes with a Global.AU_GAME sound as the second argument. The dialogs elsewhere do it differently: they call Facade.Instance or an IFacade local directly but cast the enum to int first. So there are three spellings of one operation, and none of them adds anything a reader needs.

I want one spelling: Facade.Instance.SendNotification(Notifications.X, ...) with the enum passed as is. Keeping the INotifier locals would preserve the explicit-interface style. But Game's calls already pass the enum with no cast, and the dialogs already call the facade without going through INotifier. Each form works somewhere, so the combination should resolve too. I still need to confirm that the static type of Facade.Instance exposes SendNotification publicly and not only through an explicit INotifier implementation. I also need to confirm it has an overload taking Notifications plus an optional body. If either is missing, the cast or the int conversion was load-bearing and would need adding on the facade side instead. I'd rather compile and check that than assume.

The rest of the cleanup is local. In the edge-distance code, disB is computed as 8 minus the absolute x of the car position. posv1.x is a float, so the whole expression is already float and the outer cast does nothing. In the crash setup, AddTorque gets UnityEngine.Random.Range(0, 360). Those are int arguments, so the int overload is chosen, and that doesn't change when I drop the (float) cast. The Vector3 constructor converts the int to float implicitly, so the torque values stay identical, including the exclusive upper bound. If I were tempted to write 0f or 360f here I'd be switching to the float overload, which is a behaviour change, so I leave the literals alone.

In the mouse-to-world helper, the RaycastHit is assigned a fresh struct and then passed as out to Physics.Raycast, which must assign it anyway. The extra assignment is dead. If the raycast misses, point stays Vector3.zero either way. In IsPointInBounds, the locals vector3 and vector32 become min and max, matching the Bounds properties they hold. The comparisons stay inclusive on x and z, and y is ignored, unchanged. GetScreenPoint can return WorldToScreenPoint directly.

The other UI scripts move with this: CountDownShow, ConfirmDlg, HelpDlg, OverDlg and MainMenu all drop their (int) casts on the notification ids, so the whole project uses the enum form. I should search for any remaining (int)Notifications or INotifier-local patterns so the style doesn't split again. I also need to check that no listener relies on receiving a differently typed id because of which overload gets picked.

There's no logic to test beyond equivalence. A check should pin down that each path still sends the same notification with the same body: GAME_OVER on the game-over transition, and PLAY_SOUND with the collision sound after a crash and with the coins sound on pickup. It should also cover SHOW_COUNTDOWN from StartCountDown, PLAY_BGMUSIC at the run start, RESUME_GAME when focus returns, and START_GAME when the countdown hides. Beyond that, the boundary checks should still behave the same: the blood overlay should appear once disB is at or below 2, and IsPointInBounds should still accept points exactly on the min and max edges.